In the fill-bar coroutine, the local holding how far the bar's width must move is a bare `x`. That reads like a coordinate and is easy to confuse with `startSize.x`. The name should say what the value means, with no change in behaviour.

The coroutine works out a target width of 935 times `amount` and subtracts `startSize.x`. It stores that difference in `x`. Each frame it sets `deltaSize.x` to the start width plus that difference scaled by `fillEaseType.Evaluate(counter/duration)`, then writes the result to `fillBar.sizeDelta`. Right next to `startSize.x` and `deltaSize.x`, a plain `x` looks like another width, when it is really a change in width. I will rename it to something that says "change in width". I am keeping the arithmetic as it is rather than reworking the routine, because the goal is readability, not behaviour.

The rename touches three places: the declaration, the easing line and the final assignment after the loop. That last line stores the change into `startSize.x`, not the width the bar reached. The clearer name makes this more visible, and it needs its own look, separate from this rename. No test can tell a pure rename apart. A quick check that the bar still animates the same way is enough.